The "no input style" state is called `None`, which reads like "no device at all" when it really means the device is not yet known or was hidden. Callers and UI logic should use a name that says the device is unknown.

In this component, `_currentInputStyle` is a serialized field that defaults to `InputStyle.None`. `HideDevice` resets it to `None` and calls `Activate(InputStyle.None)` on every entry in `_inputSpriteConditionalActivatorList`. The value is meant as "we don't know which device this player uses", so `None` is misleading. The player-attribution code elsewhere has the same problem: it calls `ShowDevice(InputStyle.None)` when no device matches. The enum member is being renamed to `Unknown`, so every reference here has to move with it: the field default, the reset in `HideDevice`, and the sprite activation.

I am replacing the name outright rather than keeping `None` as an obsolete alias, so there are never two names for one state. Because the field is serialized, I still need to check that `Unknown` keeps the underlying integer `None` had. Otherwise existing scenes and prefabs would probably load a different style. `ConditionalInputSprite` may also compare against this value, so it needs a look too. A test should pin down that `CurrentInputStyle` starts as `Unknown`, and that `HideDevice` sets it back to `Unknown` and activates each sprite with `Unknown`.